The Form IEN setup code tags each amount field's right-hand button with a '#'-separated descriptor string. It reaches the button's Tag only through an explicit cast of the button to SubObjectBase, a cast that does nothing. That noise makes the tag assignments harder to read and maintain. The wanted outcome is for them to read as plain property assignments, with identical tag strings and identical behaviour.

For txtTnIENForenationded, txtTnfrmIENregpayDed and txtTnfrmIENTotAppramt, the setup wraps ButtonsRight[0] in a cast to SubObjectBase before setting Tag. The element returned by ButtonsRight[0] probably already exposes Tag, since other code reads ButtonsRight[0].Tag directly without a cast. That code builds strTagedValue from Tag.ToString() and splits it on '#'. So the cast adds nothing and only clutters the line. Related cleanups elsewhere drop (Control) casts on cmdSave and the text editors, and the (string) wrapper around ToString(). This fits that same tidy-up.

I'll assign Tag directly on each button and leave every tag string exactly as it is. The readers split these strings on '#' and index the parts by position, so even a small edit to one string, including the existing "affilicate" spelling, would change the parsed table and field names. A cast to another base type is not needed, since direct access compiles. The one thing to check is the build: if ButtonsRight[0] did not expose Tag, the code would not compile.

No runtime behaviour should change. A useful check is that each of the three buttons still holds its original tag string, and that the scratchpad and override handlers still split it into the same table and field names.